The leak test log is shown live in the UI while the test steps append to it from worker threads. The UI is set up to read the log under a lock, but the steps and sub-processes, including the move-to-position-and-evacuate sub-process, add their lines without taking that lock. A line can therefore land while the view is reading, which risks a corrupted view or a cross-thread exception mid-test. Every line written to the log, including the error line after a failure, should wait for the view's read to finish.

Right now this sub-process calls parameters.LeakTestLog.Add directly in several places. It logs before and after moving CS1200 to Positive Off, before and after moving the rotary valve to the selected position and to the off position, and once in the catch block when something throws. The same collection is wrapped by the process's read-only LeakTestLog for the view. The process comment says anything writing to the log must take _LeakTestLogLock, and that lock is presently a fresh private object. The parameters object holds only the ObservableCollection, so neither this sub-process nor the steps can reach that lock. Every write here breaks the stated rule.

I could pass the lock object into the parameters as another property, but that is more plumbing, and nothing would stop a caller from handing over the wrong object. Instead I will make the process use the collection's own SyncRoot as its lock, assigned in the constructor once the collection exists. Then anything holding the collection can find the right lock through the collection itself. The parameters get one helper, AddEntryToLeakTestLog, which locks SyncRoot and adds the entry. Every Add in this file becomes a call to it. The same goes for the process's own start and off-wait lines and for the EvacuatePosition step. That way there is a single place where the locking lives, and no caller can forget it.

The lock is held only for the Add itself, not around RunStep, so a long valve move never blocks the view. Monitor is reentrant, so a nested call on the same thread cannot deadlock itself. The catch-block entry is written even when IsCancelled is set, and it has to go through the helper too, because a failure is exactly when the view is likely to be refreshing. The extra semicolon after the RotaryValveTargetPosition assignment is untouched and harmless. While in the process, I also want CleanUp to show the run's exception message rather than always "Leak Test Completed", so a failed run does not read as a success.

A test should take Monitor on the log's SyncRoot and start the evacuation step on another task. It should wait briefly and assert that the log count has not changed while the lock is held, then release the lock and check that the step finishes and writes its lines. A second test should make PerformProcess fail and assert that the published status equals the stored exception's message, not the completed text.